The button click sound setup in the UI code uses a terse local name, `bs`, for the `ButtonSfx` component it finds or adds. Other files are getting the same cleanup of unclear short names. This variable should have a descriptive name so the code reads clearly. Behaviour must not change.

The method first returns early when `_clickSound` is null, so buttons stay silent. Otherwise it looks up a `ButtonSfx` on `buttonObject`, adds one if none exists, and assigns `m_sfxPrefab` from `_clickSound` and `m_sfxPrefabVibrationOnly` from `_clickVibration`. The only problem is readability. `bs` says nothing about what it holds. The same pass renames abbreviations elsewhere, such as `err` to `exception` and `p` to `piecePrefab`, so this method should follow that style.

I'm renaming it to `buttonSound`, which describes its role better than repeating the type name. I'm keeping the get-or-add pattern and the null check exactly as they are, because rewriting the logic isn't part of this task. The variable is local, so nothing outside the method needs to change. The behaviour stays identical, so no new test is needed. At most, any existing check that a button gets the click sound and vibration prefab should still pass.